The generated Google2u data classes (SkillUpScoreData and its siblings) cast row lookups to types the indexed value already has. This produces redundant-cast warnings and inconsistent code across the database classes. The lookups should read cleanly with the same runtime behaviour.

In SkillUpScoreData, both row getters assign Rows[(int)in_RowID] to an IGoogle2uRow local through an explicit (IGoogle2uRow) cast. The same pattern appears in SkillUpData, ScoreData, PersonalityData, EquipData and the Google2u namespace classes. Some typed getters also cast to their own row type, such as EnemyBossDataRow. Rows is probably a list of the concrete row class, which implements IGoogle2uRow, so the implicit conversion is enough and the casts are noise. I'll drop them everywhere together so the classes stay uniform. In EquipData I'll also drop the intermediate (rowIds) cast and unbox Enum.Parse straight to int, as the Google2u namespace classes already do.

The conversions stay compile-time, so no new exception paths appear. The try/catch blocks and log messages stay as they are, so which exceptions are logged and which reach callers is unchanged. A quick test should check that both the string and enum getters return the same row objects as before. It should also check that an unknown name still logs and yields null.